Two loops in the report-building code use confusing variable names. The chart iteration variable is spelled "cart", and the counter that decides whether a page break follows each chart is called "cc". Both names obscure what the code does. Rename them so readers can follow the logic, and keep the report output exactly the same.

In the block that builds a quoted, comma-separated chart list, the foreach variable over charts is named cart. That reads like a typo and makes a reader stop and check whether it means something else. Later, in the page assembly loop over chartList, an int named cc counts the ReportChart items. It is compared against chartList.Count so that AddPageBreak is applied to every page except the last. The name cc gives no hint that it is a one-based position of the current chart, and that position is what makes the strict less-than comparison correct.

This is purely a rename: cart becomes chart and cc becomes chartNumber. The increment stays before the comparison and the condition stays "less than", so the last chart still gets no page break. Both names are locals, so their declarations and the other references inside each loop are the only places that need updating. A test should confirm that a multi-chart report still has breaks between pages but none after the final one. It should also confirm that the generated chart list string is unchanged.